A span reading never takes effect: the standard's expected value is never entered anywhere, so the span target stays unset and every span is refused. Spanning needs to work, with the first span taking the standard's current reading as the target. Later spans should still reject readings far from that target.

Right now setspan returns False whenever span_target is 0 or the reading is 0. Nothing in the program probably ever sets span_target, so it stays 0 and the span constant can never be adjusted. I want the first span to adopt the standard's present reading as the target, converted to degrees by dividing by unitsperdegree. The reading-is-0 refusal stays, and I check it before computing the target so there is no zero target or division problem. After the target is adopted, the ratio comes out as 1, which lies inside the 0.95–1.05 window, so current_span_const is multiplied by 1 and the span is accepted. Later spans compare against the stored target and keep the 5 % rejection.

An alternative would be a separate way to enter the standard's value. Nothing in the program enters it, though, so I am keeping the change inside setspan and updating the summary to match. A test should pin down three things. The first span with target 0 succeeds and leaves the span constant unchanged. A later reading more than 5 % off is refused. A zero reading is refused and leaves span_target at 0. Whether span_target is persisted, and where, still needs a look.